In the travel-hit sweep, the loop over the merged cast and overlap scans names its variables poorly. Each entry is called `report`, and the interpolated position along the path is just `interaction`, which sits right beside `interactionFraction` and `interactionShape` and is easy to confuse with them. Other files in the project are getting the same naming cleanup. These names should say what the values are, and the behaviour must stay exactly the same.

The loop takes the collected `scans` tuples (collider, point, distance, ratio) and visits them in order of `ordering`. For each one it resolves the HurtBox and its HealthComponent. It lerps a position and a fraction between the previous and current origin using the scan's ratio, builds a shape at that position, and hits an enemy at 4x damage once per session. The `contacted` set prevents a second hit, and the `Visible` check must pass first. The list is called `scans`, but the entry variable is `report` and the lambda parameter is `hit`. That `hit` is easy to confuse with the `hit` RaycastHit used just above when the list is filled. I'm renaming the entry and the lambda parameter to `scan` so they match the collection. I'm renaming `interaction` to `interactionPoint` so it reads as a position next to `interactionFraction` and `interactionShape`.

This is a rename only, so the ordering key, the lerps, the `Enemy`/`contacted`/`Visible` condition and the `Hit` arguments must stay the same. The lambda is its own scope, so reusing `scan` there does not clash with the loop variable. I'll still check that `interactionPoint` and `scan` aren't already declared in the enclosing method, because that would be a compile error. No test should change behaviour here. Existing coverage of travel hits should pass as before: one hit per HealthComponent per session, in ordering order, with obstructed contacts skipped.